The settings code for the copy-to-folder plugin is hard to read. Its registry helpers use cryptic local names like o_Path and o_R. The fallback Documents path is computed up front into a variable, cDProfPath, even when it is never needed. I'd like ReadParams and SaveParams tidied so the next person can follow them at a glance. Behaviour must not change: the same key and value are read and written, the fallback still goes to Documents, and errors are still swallowed.

ReadParams builds a per-printer path from MyUtils.regPath and MyUtils.argPrinterAlt and opens that subkey under HKCU. If the key exists, it casts the "outputFolder" value to string inside a try, so a value of the wrong type keeps the previous outputFolder. After the registry block, it always looks up the Personal special folder into cDProfPath. That result is used only when the trimmed outputFolder is empty. SaveParams builds the same path, calls CreateSubKey and writes the value, with every failure caught silently. The code works. The trouble is only that the names o_Path, o_R and cDProfPath say nothing, and the folder lookup runs on every read.

I'll rename the path string to keyPath and the RegistryKey to key in both methods. I'll also drop cDProfPath and call Environment.GetFolderPath directly inside the blank-value branch. That way the lookup happens only when it's needed, and the declaration at the top goes away. The explicit Close calls inside the using blocks are redundant, but harmless. I'll leave them, along with the empty catch blocks, so that nothing about failure handling shifts in a change meant purely for clarity. Pulling the duplicated path construction into a helper is tempting, but it is only two occurrences, and I'd rather keep this a local rename.

The edge cases stay the same. A missing key leaves outputFolder untouched before the blank check, and a value of the wrong type is still ignored. Whitespace-only values still fall back to Documents. A test should cover several things. Saving and then reading should round-trip a folder. An empty or blank value should read back as the Personal folder. A non-string registry value should not overwrite an already-set outputFolder.